The sale tests do not cover the case where the cash screen must refuse to open: when the year or link check fails, the screen should show its message, close as soon as the user confirms, and leave no dialog behind. The helper that opens the cash screen also passes when the form has already been disposed, so a screen that closes by mistake can slip through every sale test. I want the helper to fail in that case and a test for the refusal path.

The start helper creates frmOsnovna, shows it through Pazi, activates it, and then waits until either F.IsDisposed is true or the caption contains "Fiskalnog". The first half of that OrElse means a form that closes itself during startup counts as a started receipt, and the tests that follow then drive a dead form. I am changing the condition to require the form to be alive and showing the receipt caption, so an unexpected close fails right at startup with the "did not start a receipt" message.

The disposed case becomes its own test. It sets NijeOdgovarajucaGodina to True before building the form, queues a click on "OK" through Ui so the message the screen raises is answered, and then shows the form through Pazi. Afterward I assert two things: Ui.Pending() is 0, which pins that exactly the expected dialog appeared and was used, and F.IsDisposed is true. I queue the click before showing the form because the message probably comes up during Show. I should check that NijeOdgovarajucaGodina is reset between tests, so the flag does not leak into the sale tests; if the fixture does not reset it, it needs a teardown.

While here, Broj takes a ParamArray it forwards to TestBaza.Vrednost, but I plan to drop it, which only works if every call passes a bare query; I still need to confirm that. The summary on Kucaj also claims it handles unknown codes, yet it always types the quantity, so I am rewording it to say it rings up a known code with its quantity.